Importing a file that is not a connection export gives the user no feedback today, and it is unclear whether the connection list stays intact. The import should refuse such a file with a visible message and leave the existing connections exactly as they were.

The import test in this file only covers a good export file: it chooses the file, clicks importToolStripMenuItem, and checks that the tree shows the "Lab" and "Office" folders. On the application side, the import code has a try/finally with no catch. A file that does not deserialize therefore has no handler there that tells the user anything. I'm adding a catch that shows ex.Message in a MessageBox titled "Error". That way the user sees a reason and the list is left alone. I prefer this over checking the file's format up front, because deserialization is the real test of whether the file is an export.

The test reuses the same temp file. It overwrites it with "not an export", chooses it again, and answers the "OK" dialog while capturing its text. Then it asserts that a message appeared and that UI.Connections(main).Count is still 3. The count pins down that nothing was merged or lost. The captured text only shows that a dialog was raised, not what it said.